Several page test classes each carry their own private helpers for reading from the database and for filling in and posting a page's form. AdminPagesTests, for example, has its own scoped-read helper and a regex form scraper. Other classes use different names and signatures for the same jobs, some return a raw context, and they differ in how checkboxes and repeated names are handled. I want every test class to use one shared way to query the panel's database and to submit a page's form as a browser would. That way a fix to form handling lands everywhere, and the tests read the same way.

Today AdminPagesTests defines two private static helpers. `Read` opens a service scope on the `PanelFactory`, resolves `AppDbContext` and runs a query. `SubmitAsync` fetches the page at a URL and finds the first `<form>` inside `<main>` with a regex. It collects its inputs, skipping `__RequestVerificationToken` and unchecked checkboxes, and keeps the first value for each name, so a checked box wins over its hidden `false`. It applies the caller's changes and posts to the HTML-decoded action, passing the page URL as the last argument. Those usings (`System.Net`, `System.Text.RegularExpressions`, DI, `PelmeFen.Data`) exist only to support these two helpers.

The problem is duplication. CertificatePagesTests has its own `Read` and a `FormFields` scraper, and it posts the dictionary by hand. HostingPagesTests has `Fields` and a `Db(panel)` accessor that hands out a context without a visible scope. DomainPagesTests already calls an extension named `Submit` on the client. Four files do the same job four ways, and the checkbox and first-value rules probably differ between them. A change to how forms render would have to be chased through each copy.

I want one shared pair. The first is `panel.Read(db => ...)`, an extension on the factory with the same scope-and-query behaviour. The second is `client.SubmitAsync(page, url, changes)`, an extension on `HttpClient` that takes HTML the caller already has rather than fetching it. I prefer the page-content signature to the URL-only one in AdminPagesTests, because the Domain and Hosting tests fetch a form once and submit it several times with different values. Fetching inside the helper would force an extra request per submit and rule out that reuse. The cost is that Admin call sites become `client.SubmitAsync(await client.GetStringAsync(edit), edit, ...)`, which is wordier but explicit. `Submit` becomes `SubmitAsync` to match the other async calls.

The parsing rules are the edge cases to get right. A checked checkbox has a hidden `false` behind it with the same name, so keeping the first occurrence is what yields `true`, and an unchecked box must contribute only the hidden value. The action attribute needs HTML decoding because it can carry an encoded query string. The antiforgery field should be left to however the shared post helper supplies tokens; I still need to check that `PostFormAsync` handles it. The form chosen must be the one inside `<main>`, not something in the layout. I also need to check that the shared `SubmitAsync` keeps these rules and that passing the page URL gives the same referrer behaviour the Admin helper had.

With the helpers shared, the private ones in AdminPagesTests go, along with their now-unused usings. `Microsoft.EntityFrameworkCore` stays for `AsNoTracking`. Every `Read(panel, ...)` becomes `panel.Read(...)` and every `SubmitAsync(client, url, ...)` becomes the extension call. The same sweep applies to the other page test classes. In the Certificate edit test the hand-built field dictionary becomes a single submit that changes `Issuer`. In the Hosting tests `Fields` and `Db` are replaced by a reused `form` string and `panel.Read`.

The tests themselves are the check, so their assertions stay as they are. Settings creation, edit and delete must still keep `Category` "Backups" and a count of 5. Setting `IsDefault` must still move the default between the seeded and added IP and name-server rows. The certificate edit must still preserve `CertificatePath` and `HostingAppId`, which proves the shared submit carries every field the form renders. Those outcomes pin down that the consolidated helper parses forms the way each old copy did.